After signing out of one account and into another (for example Apple, then Google Play), the Nakama realtime socket stays connected as the first user. Realtime features such as creating a party then run under the wrong identity. The socket should follow whichever account is currently signed in.

Today the connect routine only calls Socket.ConnectAsync when Socket.IsConnected is false. It then logs "connected as" the new Session.Username. When a second sign-in replaces Session while the socket from the earlier account is still open, that check skips the reconnect. REST calls use the new session, but realtime traffic still carries the old user. A party created afterwards would name the previous account as Self.

I'll keep track of which user the socket last connected as and compare it with Session.UserId. On a mismatch I close the socket and let the existing not-connected branch reconnect it with the new session and the current presence flag. This reuses the socket object and its attached handlers. It also leaves the normal idempotent call, same user and already connected, alone. Comparing against the live session is more direct than asking sign-out paths to remember to close the socket. The closing probably fires the socket's closed handling, and that still needs a look. The test should sign in with one provider, then another, create a TwoVsTwo party, and assert that the party's Self.UserId equals the connection's UserId.